When the batch PDF print cannot move a printed sheet PDF into the output folder, for example because the model's sheets print under names the command does not look for, the error is silently swallowed. The log still says "Export successful." and the stray PDF stays in the user's Documents folder. Such failures should be logged with the sheet and the reason, and that model should be reported as "Export failed." Models that are passed over should also not be left open, and the run should end cleanly.

Today the routine that moves a printed PDF into the dated output folder wraps its work in an empty catch. Any failure, such as a missing file when the sheet printed under an unexpected name, disappears. When the document-printed handler closes the model, it always writes "\tExport successful." There is a second empty catch in a bool-returning helper. After it, the helper falls through to whatever follows the try, so an exception there is probably treated as success as well.

I'll add a `_CurrentExportFailed` field. The move catch will log "moving the <sheetName> pdf failed:" with the exception message and set the flag. The handler then chooses between "Export failed." and "Export successful." and resets the flag for the next model. A per-model flag is enough because the outcome is only reported once, when the model is closed. The helper's catch will return false. In the branch that advances `_CurrentModelIndex` without printing, I'll close `_CurrentDocument` first, but only when it is non-null and `IsValidObject`. The final close at the end of the process gets the same guard, because the document may already be closed by then.

The test should add a model whose sheet numbers differ, so its 3D PDF cannot be found. For that model the log should contain "moving the 3D pdf failed" and "Export failed.". "Export successful." should appear exactly twice, for A_House and C_Office. Any file left in Documents should belong to that model. Whether the helper's callers handle false correctly still needs a look.